The PC route list is still read from the old BTC registry branch. The application now keeps its data under the VELVERO branch, so routes stored there never show up in the grid. The list should be loaded from the current branch.

At present GetPCRoutes clears dataGridView1 and Program.PCRouteCollection. It then enumerates the subkey names of Program.rM.BTCRoot and, for each name, opens that subkey on rM.BTCRoot, converts it with RTAConversion and adds a grid row. The registry root is moving from the BTC branch to VELVERO, which the RegistryManager probably exposes as VELVERORoot. Because of that, this reader still points at the old location and either shows stale routes or shows nothing.

The smallest correct fix is to switch both reads to VELVERORoot: the enumeration and the per-route OpenSubKey. Changing only one would list names from one tree and open keys in another. The method mixes Program.rM and the rM parameter, and I keep that as it is. Other readers and writers of BTCRoot in the project still need a look so that saving and loading agree. A test should check that a route created under VELVERO appears in the grid and in PCRouteCollection, and that an empty branch gives an empty list.